When scripted physics text is converted back to plain text, subscript runs lose their marker, and their characters stay as subscript glyphs. Only superscripts round-trip correctly. Subscripts should come back with their marker and plain characters, so that converting to display form and back gives the original text. The formatting converter should also live under the Physics.Formatting namespace.

In the loop that builds plain text from scripted text, a marker is written only when newindex is positive. FromScript is likewise applied only when current is positive. So a subscript run (a negative index) gets neither its marker from ToScriptSymbol nor its characters mapped back. The comments say this matches ToScripted leaving subscripts unconverted. That reasoning needs checking: if ToScripted really does produce subscript glyphs now, round-tripping breaks. I'll drop both sign checks so every run gets its symbol and every scripted character goes through FromScript. The reset on letters, UnitFractionSign and space still ends a run before conversion.

I'm also moving the class from Components.Physics to Physics.Formatting. The WPF file's using directive has to change with it, and I should look for any other references. Tests should round-trip a subscript (for example g with subscript 0) and mixed sub/superscript strings. They should also confirm that a letter after a run stays plain.